Communication with the CC200 HV5 devices is broken in three ways. Those devices are addressed from slave address 0 instead of their proper address range. The cooling-valid flag in the zone status frame is taken from the wrong zone. And master-mode replies are never passed on to the device object that issued the command. Devices should be addressed correctly, report accurate per-zone status, and receive their own responses.

Three faults need fixing. `DeviceCC200hv5._SlaAddrBase` is hard-coded to 0, while other device types probably take their base from the `DeviceSlaAddrBase` enum. So I'll give it `(int)DeviceSlaAddrBase.cc200Hv5`, which probably means adding that member to the enum in another file. I need to check that it does not overlap the ranges of other devices given `_MaxDevices = 5`.

In the zone status builder, every other flag indexes by the local `ZnIdx`. The cooling check alone uses `Zone.ZnIdx`, which is some shared field, so bit 0x01 reflects whatever zone that field points at. Using `ZnIdx` fixes it.

In the master receive path, `Dat` gets bytes 4 and 5 only inside the `MasterRcvdEv != null` check. Nothing routes the reply to the device. I'll fill `Dat` unconditionally and then await `devices[(int)Cmd[ActiveCmdIdx].Device].Rcv(ActiveCmdIdx, Dat)`, so the device receives its data whether or not a listener is attached.

`RcvPending` is still cleared only inside the listener branch. I need to check whether that leaves the master stuck when no listener exists. Tests should cover three things: the computed slave addresses, a per-zone cooling flag that differs from `Zone.ZnIdx`, and `Rcv` being called with no subscriber.